The Vive controller input block in PlayerController is hard to follow. The two controller indices are called `i` and `j`, and the grip-button state flags are called `isTrackpadTouchPressed` and `isTrackpadTouchPressed1`. Both flags actually record whether the grip button is held, not whether the trackpad is touched, and they do not say which hand they belong to. That misleads anyone working on the grip-as-modifier zoom and hotkey logic. The names should say which hand each value is for and what button it tracks. Runtime behaviour must not change.

The Vive section of the input handling asks SteamVR for the leftmost and rightmost controller device indices and stores them in `i` and `j`. If an index is not negative, it fetches the matching controller and reads `GetPress(ButtonMask.Grip)` into a boolean. Those two booleans are named `isTrackpadTouchPressed` and `isTrackpadTouchPressed1`. Later in the block, their OR decides three things: whether the second axis zooms instead of doing its normal job, whether the touchpad acts as hotkeys, and how a right touchpad release is read.

The comment already in the code says the grip is a modifier, so the names contradict the comment. A reader who sees "TrackpadTouch" will assume the touchpad's touch state gates the hotkeys. That is a plausible wrong guess, because the same block also reads touchpad presses. The trailing "1" is the only hint of which hand a flag belongs to, and `i` and `j` give no hint at all. The problem is naming only.

I will rename `i` and `j` to `leftIndex` and `rightIndex`, and the flags to `isLeftGripPressed` and `isRightGripPressed`. I considered merging the two flags into one `isGripPressed`, since every use ORs them together. But each flag is assigned inside its own index-validity check, and keeping them separate mirrors that structure and leaves room for a later per-hand rule. I am also not touching the duplicated resets of `pressedX`, `leftAxis` and `rightAxis` in both validity blocks, or the second `SteamVR_Controller.Input(...)` call in the haptic pulse path that could reuse the cached controller. Changing either could subtly alter behaviour when only one controller is present, and this task is meant to be a pure rename.

Every use has to change: the two validity checks that assign the controllers, the two later validity checks that handle menu buttons and zoom, the two haptic pulse calls, and each condition that ORs the grip flags. That covers the zoom path, the hotkey path for each touchpad, and the right touchpad `GetPressUp` branch. Missing any of them would fail to compile, so the compiler catches omissions. I should still search the file for any other use of the old names, for example in a separate Vive path elsewhere in the class. Since these are locals inside the `if (viveHeadset)` block, nothing outside the file should depend on them.

For edge cases, the behaviour with a missing hand must stay the same. If `leftIndex` is negative, `isLeftGripPressed` stays false while the right grip still turns on modifier mode, and the reverse also holds. Both flags start false every frame. The zoom-out and zoom-in directions and the haptic countdown logic stay untouched.

A test, or a manual check on hardware, should confirm this. With only the right controller connected, holding its grip must still turn the touchpad into hotkeys and axis 1 into zoom. Holding either grip must produce the same zoom and hotkey results as before. Releasing the right touchpad while a grip is held must still take the submit path. With no grip held, the touchpad must drive `leftAxis` and `rightAxis` as before.